In the file-upload error and file-upload-encrypted handlers, the value read out of pendingUploadUIDs goes into a variable simply called `temp`. That name hides the fact that it holds a message's temporary UID. Readers should be able to see at a glance what the lookup returns. Behaviour must not change.

Both handlers do the same thing. They look up the upload id in pendingUploadUIDs, get back a string, remove the entry and pass that string to Meta.Messages.FindMessageEx. The error handler also sets fixUID, and the encrypted handler then sets msg.UID to the real id. The string is the temporary UID the message had before the upload finished, but it is called `temp`. That name says nothing, and it is easy to confuse with the `id` parameter that sits right next to it.

I'll rename it to `tempUID` in both places so the two handlers read the same way. I'm keeping the variable out-declared before the TryGetValue call rather than restructuring, because this should stay a pure rename with no change in behaviour. Nothing outside these local scopes refers to the name, so no other code needs to change. No new test is needed. The existing upload error and success paths should still remap the message UID exactly as they do now.